While rating a road with the DMI running, the operator can only hold collection by clicking the Hold button. Pressing F4 should also toggle run/hold when the DMI is in use, so the rater can pause without reaching for the mouse. The DMI test should cover the key as well.

The rating form's KeyDown handler only deals with distress hot keys, and it exits early when hot keys aren't on. So a hold key would never reach it unless it is checked before that early exit. I plan to test for F4 first, only when RoadInfo.UseDMI is set, and call the existing ToggleRunHold. That keeps run and hold on one path instead of a second copy of the state changes. Because the check comes before the hot-key status test, F4 works whether or not hot keys are enabled. I should still check whether ToggleRunHold needs anything else that a button click provides.

In DMITests the segment run loop currently clicks btnHold in both directions. I'll keep the click for the forward road. On the reversed pass I'll send F4 by invoking Control's protected OnKeyDown on the form through reflection, so the Handles MyBase.KeyDown handler fires the way a real keypress would. The test still waits for DMI_Stopped and then checks that no more DMI reads arrive, which pins down that F4 really stops the DMI.